Melee armor values are applied even when the player is not holding a melee weapon. Also, switching to the sword with an empty sword slot still tries to build armor from the placeholder item number. Melee stats should apply only when a real melee weapon is actually wielded.

In the drag/drop path, after a melee weapon is placed into its slot, the code sets mind.item_number and iUseAMeleeWeapon and then always calls SetArmorValues("melee"). That applies melee stats even if the player currently has neither sword, staff nor hammer active. I'll guard that call with a check that one of mind.playerAtSword, playerAtStaff or playerAtHammer is true. Equipping a weapon while holding something else then only stores it and does not recompute melee values.

In the weapon-switch path, when mind.pSword is set, the code unboxes IButtonItemNumber1[19], calls MakeArmor(1) and SetArmorValues("melee") without checking whether the slot holds the empty marker 9999. I'll skip those three steps when it does, using RuntimeServices.EqualityOperator to match the boxed style around it. playerAtSword is still set and the shield branch still runs. Other MakeArmor(1) call sites probably need the same check. Tests should cover sword-select with slot 19 equal to 9999, and drag-equipping while no melee weapon is active.